When the popup open/close animation is set to a duration of zero, the final state is never applied. The background colour, panel position and scale stay at their starting values. A zero duration should instantly snap the popup to its end state, for both entering and closing.

The coroutine computes elapsed time inside a while loop guarded by elapsed < duration. With a duration of zero that condition fails before the first iteration, so the body never runs. The Lerp of backgroundImage.color, the position update and the popupPanel.localScale assignment are all skipped, and the popup keeps its initial look. Dividing elapsed by a zero duration would also give NaN or infinity, so simply entering the loop once is not enough.

I'll turn it into a do-while so the body always runs at least once. When duration is not positive I'll force t to 1 instead of dividing. A zero duration then sets the end colour, position and scale in a single frame and exits after one yield. Positive durations behave as before. The closing branch after the loop is untouched. A test should check that a zero-duration enter and exit both land exactly on endC or startC and on the final scale.